Across the test suites, every test that restarts the game on its current save and comes back to the main screen repeats the same three steps: restart, start, then wait for Form_Main. The wanted outcome is one shared way to do this, so the steps and the 30-second wait stay the same in every test and are easy to adjust in one place.

In this file, two tests restart on an existing save by calling Restart, StartGame and WaitUntil with IsActive("Form_Main"), 30 and "the main form". One is the notice and attendance test, the other is the heart regeneration test. Other test files copy the same three lines. The base class already has StartInMain, which ends with that same restart-and-wait sequence and then adds a trailing Wait(3). The base also has a first-start pattern that several tests copy: wait for Cartoon_0_0, seed the save, then restart.

I plan to split the base helpers into three. StartSaved takes a seed callback. StartInMain is built on StartSaved and keeps its Wait(3). RestartInMain does only the restart, the start and the wait for Form_Main, with no extra wait. That last point matters because each caller sets its own Wait afterwards: 6 in one test here, 1 in the other, and 3 or none elsewhere. Their timing assertions should not shift. Here I only swap the three lines for RestartInMain and leave each test's Wait and assertions as they are. The tests themselves pin the behaviour.